Converting a CSV file to JSON can fail partway, for example on a malformed row or a read error. When it does, the input reader and the output writer stay open and a half-written JSON file is left on disk. That file can be mistaken for real output, and the open handles can block later access to the input or output. On failure, the converter should release both handles and remove the partial JSON file it was writing. The original exception should still reach the caller, so failures stay visible.

The conversion method calls SerializeBegin(1) and then reads the whole CSV through FileSystemUtils.ReadAllLinesCsv. It streams objects from GetJObjects into SerializeRow and opens a new chunk each time the row counter is a multiple of ChunkSize. At the end it either cancels an empty trailing chunk or calls SerializeEnd, renames the file if only one exists, and disposes the reader. None of this is guarded. An exception from reading, from GetJObjects or from SerializeRow skips the reader disposal, leaves the writer open on a file that has no closing bracket, and leaves that file behind.

I plan to wrap everything after the first SerializeBegin in a try. A catch will dispose the reader and the writer, delete the file at currentFileNamePath, and rethrow. I prefer a bare catch with throw over try/finally. On success the existing flow already closes and renames files, and deleting in a finally would remove real output. Rethrowing keeps the caller's error handling and stack trace unchanged. The reader can still be null if ReadAllLinesCsv itself throws, since it is an out parameter, so I dispose it with a null check. The writer gets the same treatment. The writer has to be disposed before the delete, because an open handle can make File.Delete fail. File.Delete does not throw when the file is missing, which covers a failure after RenameIfOnlyFile has moved the file. The first SerializeBegin stays outside the try, so a failure there is not cleaned up. Chunk files that were already completed before the failure are also left in place, and that probably deserves a separate look.

A test should feed a CSV that fails partway through a chunk. It should check that the original exception propagates, that no partial JSON file remains at the current output path, and that the input file can be opened or deleted afterwards. A normal conversion should still produce the same files as before.